On Mono, a dialog that the main window opens with ShowDialog stays owned by that window after it closes. Its finalizer then fails once that window is gone. Dialogs and the message boxes they raise should be released while the program still runs, so garbage collection mid-session does no harm.

Today the test harness hides the problem. Opened records every form it finds in lstShown. When the run ends, DisposeOwned walks the OwnedForms of those forms, and of wndMain, and disposes each one before the main window closes. The handlers in FrmMain for FrmAdd, FrmUpdates, FrmAbout, FrmPreferences, FrmInsert and FrmStrings call ShowDialog and then only set the variable to Nothing. That leaves the closed dialog owned and undisposed. I'd rather have each handler call Dispose right after ShowDialog returns, so the program frees its own dialogs, and then drop lstShown and DisposeOwned from the harness. Other ShowDialog callers may still need the same look.

The test needs a dialog that itself raised a message box. Going through the Add tab, I press bAdd with no word entered, which gives the "You have not entered a word to be added to the list." message, and then close the dialog. I drop the last reference, force GC.Collect and WaitForPendingFinalizers while the program runs, and then check that the message text came through and that wndMain is still visible.